The tests for the grid's export dialog and print dialog drive them by calling their handlers directly, so they never check how the dialogs actually appear. If the Designer layout read from the .resx goes wrong, for example controls stacked on top of each other, pushed outside their panel, or collapsed to nothing, every test still passes. The tests should fail whenever, in the main containers of either dialog, the visible controls overlap one another or reach outside the container they sit in.

The export test opens the dialog modally, sets cmbExportFormat and txtExportPath, and calls btnSave_Click. The print test calls btnPrint_Click once and then btnClose_Click. Both are handed the form itself in a modal callback, which means the form has already been built from its Designer code and .resx by the time the callback runs. That makes the callback a good point to look at real bounds. Nothing there checks them today, so a broken layout in the resources goes unnoticed.

I will write one small helper that takes the form and the names of its containers, with "$this" standing for the form itself, the same way the .resx names it. For each container it collects the bounds of the children that are visible and have a non-zero width and height. It requires at least two such children, so that an empty or collapsed container cannot pass by default. Each rectangle must fit inside the container's ClientRectangle, and no two rectangles may intersect. Skipping zero-sized and hidden children keeps spacers and hidden options from producing false failures. I compare against ClientRectangle and not Bounds because child coordinates are relative to the client area. Controls are compared by their Rectangle value, so two siblings with exactly the same bounds would slip past the overlap check. I accept that for now.

For the export dialog I check "$this", hsPanel1 and tableLayoutPanel2. For the print dialog I check panel1, panel2 and tableLayoutPanel2. I run the check only on the first pass, before the handler is invoked, which is inside the existing `!File.Exists(file)` and `!printed` branches. The print branch now needs braces around it. I have to add a using for System.Drawing to get Rectangle. I still need to confirm that those container names exist on each form.